The language-switch test clicks through to French but never checks what the confirmation screen shows the player. A wrong title, such as a bad language name or manual version, or wrong button text could ship unnoticed. The test should fail when this text is wrong.

Right now the test waits for the LanguageConfirmScreen to become the current screen and immediately interacts with its ContinueButton, casting inline. It then checks that loading starts and the current language code becomes "fr". Nothing asserts the wording the player actually sees on the confirm screen, so regressions in the title formatting or the button label would pass silently.

I'll hold the cast screen in a local so I can inspect it before clicking. The title should read "Play in Français with manual version X?", where X comes from RuleManager.Instance.ValidManualMetaDatas["fr"].ManualVersion. That way the test doesn't hard-code a version that changes with content updates. The button label is probably a TextMeshPro child of ContinueButton, and I expect it to read "Continue" at that point, likely because the screen is still in the prior language. That expectation needs confirming against the screen's setup. After the checks, the click proceeds as before, and the later assertions stay unchanged.